The engine library the game is built on has been renamed. Its root namespace is now VisionRiders.OFE instead of TorvoTro.OFE. The game's emulation layer has also moved under the project's own CalveVan namespace. Across the game, code still refers to the old names, so it no longer builds against the current engine. The scripting runner, which opens and closes scenes on the area map, the status menu and battles, is one such place. Every reference needs to point at the new namespaces, with no change to how scenes start, advance or end.

The script runner's start and end paths depend on the current app state. When a script with directions starts, the runner sets IsRunning. If the current state is the area map, it begins a scene. If it is the status menu, it opens that menu's readout. If it is a Battle, it opens the battle's readout. It then calls Script.Next, except when a battle is in its PreRoundScripts stage, because there the battle calls Next itself. End clears IsRunning and then either ends the area map scene, clears and closes the status menu readout, or, in a battle, calls Advance only once the readout has finished scrolling. All of these checks go through TorvoTro.OFE.AppState.Current, and the file imports the bare Emulation namespace. Neither name resolves anymore. The engine now lives under VisionRiders.OFE, and the emulation code sits in CalveVan.Emulation, which is how the program entry point already imports it.

I'll rewrite each fully qualified AppState.Current reference to VisionRiders.OFE and change the using to CalveVan.Emulation. A `using VisionRiders.OFE;` plus plain AppState.Current would be shorter. However, I'm keeping the fully qualified form to match the style the other files in this rename keep, such as the achievement list. That also keeps this a pure namespace swap, with no chance that a short name clashes with something in the CalveVan namespaces.

Nothing in this file's logic changes. The PreRoundScripts guard stays exactly as it is. So does End's behaviour of only calling Advance when the readout has finished scrolling, and otherwise just clearing IsRunning. Battle still exposes Readout, State, Doing.PreRoundScripts and Advance under the new base class, so those members resolve as before. Other files need the same sweep, and some involve more than a prefix. For example, Flip.Normal becomes Flip.None and Flip.Reverse becomes Flip.Vertical, so every use of Flip across the project still needs a look rather than a blind text replace.

The main check is that the project compiles with no leftover TorvoTro references. After that, a test should confirm that a script started in a battle during PreRoundScripts does not call Next on its own, and that one started on the area map begins the scene and runs its first direction. It should also confirm that ending during a battle calls Advance only after the readout has finished scrolling.